The chapter native ad component never releases its Facebook native ads. Every reload replaces the ad and drops the old one undisposed, and destroying the object leaves the current one alive too. Old ads, and their callbacks, should be cleaned up. Also, after an ad loads, the component should record that it can be shown.

Right now FacebookNativeAdChapterInstance assigns a fresh NativeAd into its nativeAd field on reload, right after resetting adChoices, and nothing disposes the previous instance. There is also no OnDestroy, so the ad held when the object goes away is never released either. Those native objects and their registered callbacks probably pile up over a long session. I'll dispose the old ad just before creating the replacement. I'll also add an OnDestroy that disposes whatever is current. Both places guard with the implicit bool check on nativeAd, the same form the popup class uses, so a never-loaded or already-missing ad is skipped.

Separately, AdLoaded toggles the child objects but never sets adLoaded_canShow, so I set it there. The popup FacebookNativeAd needs the same dispose-before-replace. Its delay coroutine should start by name so that hiding the ad can actually stop it. A test should check that a reload disposes the previous ad, that destroying the object disposes the current one, and that AdLoaded sets adLoaded_canShow.